The device model files for HA_11_54_0401_8x2B carry many `using` directives for namespaces they never reference. The leftovers clutter the headers, raise unused-import warnings, and hide the real dependencies. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This file opens with imports for registration enums, the manifest creation phase, configuration access, and several BasicDataTypes sub-namespaces: Scaling, Formating, Enums and Editing. It also imports Extension.DataTypes.DataObjects. As far as I can tell, nothing in the body uses types from those namespaces. The namespaces it does rely on are System, BrinoLin.Services, the DeviceApplicationModuleBuilder.Interfaces root and BrinoLin.BasicDataTypes, so I keep those. Different leftover imports run through the other files in this device model, so I clean them all in one pass rather than file by file.

Removing a `using` can break compilation if a type resolves only through that namespace. It can also quietly change which type an ambiguous name binds to, so I still need to check each removal against the body and let the compiler confirm it. There is no runtime behaviour to test. The check that matters is a clean build of the device model project with no new errors, and ideally with the unused-using diagnostics gone.